The ship page's component handling has no test checking who may rearrange or throw out parts. A player who is not the Captain, for example one in the engineer's post, should be unable to move, discard or drag a component, and should get a clear error. This needs coverage so the restriction cannot quietly regress.

The existing tests in this class exercise the ship page as the default player, who is presumably the Captain. They check messages such as "No room for component in destination slot" through Tab.TimedErrorMsg. The game probably gates equipping, discarding and dragging on the local player's class, but nothing pins that down. I'm adding a test that switches the local player to class ID 4, the engineer, through PLUIClassSelectionMenu.Instance.SelectClassID. Going through the menu rather than setting the class directly follows the real path a player takes, and I assert GetClassID() so the test fails loudly if the switch itself doesn't happen.

Then I try all three entry points on the selected shield. The equip button should set the message "You need to be the Captain to move components". The discard button is pressed too. A drag is started from the display's EventTrigger while the mouse is held, and PLDraggedShipCompUI.Instance.DraggedComponent has to stay null. At the end the shield must still be the same Shield and still be in Stats.AllComponents, which shows neither the move nor the discard went through.